The TCP client receiver and the TCP server receiver each carry their own copy of the same logic. Both have a read-until-closed loop that delivers incoming bytes through the framing assembler, a keep-alive sender, and the UTF-8 encoding of outgoing text with a newline added in "lines" framing. I want one shared implementation so that a fix or behaviour change is made once and the two receivers cannot drift apart.

Today TcpClientReceiver has two private pieces. KeepAliveLoopAsync does nothing when the message is empty or the interval is under one second, and otherwise sends on that interval until cancelled. The read loop creates an assembler with NewAssembler, reads into a 4096-byte buffer and calls Deliver until ReadAsync returns 0. TrySend also encodes the payload inline. TcpServerReceiver has the same two pieces and a private Line helper that does that encoding. Since DataReceiverBase already owns NewAssembler, Deliver, TrySend and Doc, the natural home for all three is the base class as protected members: ReadAllAsync(endpoint, stream, ct), KeepAliveLoopAsync and Line. I'd rather do that than make one receiver call into the other or add a separate helper class, because everything they touch already lives on the base.

Each receiver then calls ReadAllAsync inside its existing try/finally. TcpClientReceiver uses Line in TrySend and drops its System.Text import. TcpServerReceiver loses its private copies, and the base needs System.Text, System.IO and the threading imports, which I still have to check. Behaviour has to stay identical. That means the same raw/lines choice in Line, the same early return in the keep-alive loop, and cancellation still swallowed. Existing receiver tests should pin this down: newline-terminated sends in lines framing, nothing appended in raw, and keep-alive messages arriving on schedule for both client and server.